The analysis test suite's doc comments still refer to work-item labels: "Issue 8", "Issue 9", and job codes J7 to J12. These labels mean nothing to someone reading the tests without the planning notes they came from. A maintainer cannot tell what "J9/J10, a mistake" covers without looking it up. Reword these summaries so each names what it tests in plain words: the high-precision steady state, the symbolic steady state, MTFF, symbolic MTFF, and the interval and symbolic interval sweeps. The tests themselves stay exactly as they are.

In this test file the class summary opens with "Issue 9:" and mentions "J7-J10". Each test's summary then starts with a job code. J7 is the high-precision steady state on the explicit and symbolic paths, plus its CTL-reward failure case. J8 is the symbolic steady state with the double and the high-precision factory. J9 is MTFF, J10 is symbolic MTFF, and "J9/J10, a mistake" is the shared failure-mode test. The test names and the InlineData values already say what is covered, for example "mtff", "symbolic-mtff-hp" and HighPrecisionCtlRewardOnTheExplicitStateSpaceIsNotAvailable. The codes add nothing a reader can use on their own.

The cause is that these comments were written against a planning scheme that lives outside the code. I want each comment to stand alone. I could keep the codes and add a gloss next to them, but that would keep two names for the same thing, and the issue numbering would still have to be explained somewhere. So I replace each code with the analysis it names. I take the wording from what the tests actually run, so the comments match the factories and the data files.

There are a few details to get right. The J7 theory's summary mentions both paths and LU, and its note about double-accuracy normalisation refers to the MTFF test. Only the label changes there. The sentence about 60 digits stays, and the longer opening means the comment wraps onto more lines. The failure-mode theory covers both MTFF kinds, so its summary has to name MTFF and symbolic MTFF together, not just one of them. Where a code meant "a mistake" case, the phrase stays, so the intent of testing the error path is kept.

The same scheme appears in other test files, so I do the same there. In the interval-sweep tests, J11 becomes "the interval sweep" around the explicit steady-state analysis and J12 becomes "the symbolic interval sweep". The class summary drops "Issue 9" and the J11 and J12 codes. The reward-workflow and configuration test summaries drop "Issue 9:" and "Issue 8:". After that I should search the test project for any remaining "Issue" or J-code references, so that none are left behind.

All of this is comment-only. No assertions, data, or names change, so no new test is needed. The existing tests should build and pass as before, and that is the check that nothing else changed by accident.